When the treasure-box place number is passed as -1 (meaning "use the current value of scr_hensu[229]"), the keep table overwrites slot 0 even when it holds a different number. A -1 call should follow the same slot rules as any explicit number, so other records are not lost.

Today the slot test in the loop accepts a slot if it is empty, if it already holds tbox_pla_no, or if tbox_pla_no is -1. That last clause ignores the slot's contents, so a -1 call always takes the first slot it checks, loop 0. The -1 is only turned into scr_hensu[229] inside the body, after the slot has been chosen. The comment says a slot must be empty or already hold this number, and that nothing is recorded when all four hold other numbers. A -1 call breaks both rules. It can overwrite another entry, and it can add a duplicate when the resolved value already sits in a later slot.

I want to resolve -1 to scr_hensu[229] once, before the loop, and drop the -1 clause from the condition. Then the empty-or-equal test runs against the real number. The inner -1 check in the body can never be true after that. It does no harm, but I should look at whether to remove it. A test should cover three cases for a -1 call. If the resolved value already sits in slot 2, slot 2 is updated and slot 0 is untouched. If slot 0 holds another number and a later slot is empty, the empty slot is used. If all four slots hold other numbers, nothing is recorded.